When the location or department is changed quickly on the time clocking report, results from an earlier, slower fetch can arrive after a newer one. The stale punches then get written into the grid. The grid should show only the results of the most recent selection.

Right now the handler returns early if Location or Department is null. Otherwise it loads the roles once if `_roles` is null, clears `Data`, and awaits `GetListTimePunchesAsync`. After the await it fills `Data` with no check on whether the user has picked something else in the meantime. Two overlapping queries can therefore both clear the grid and then both fill it. The slower one wins, and rows from the two queries can also mix. I will keep a counter, `_queries`, on the view model. Each query takes its own number right after the null check. After the punches fetch, the query returns if its number is no longer the latest. I prefer this to a CancellationToken because `GetListTimePunchesAsync` is called here without one. A counter needs no change to that API. The later query has already cleared the grid and will fill it itself.

The roles fetch runs after the counter is taken. That is fine, because the stale-check still guards the writes to `Data`. The same race probably exists in `EmployeeTimeCartViewModel`, around `GetWeekTimePunchesOfPayrollWeek`, so it gets the same guard. A test should start two queries, let the first one's fetch finish last, and assert that `Data` holds only the second query's rows.